Two things are off in the self-checkout domain. First, articles read through the full article query always come back as whole-piece goods. This ignores how each package is actually defined, so weighed goods and packages allowed to sell in halves or quarters lose that information. The package definition should be the one source for quantity kind and fractionality. Second, after a cash in/out operation is recorded, the closing notification should reach the interface, so that the interface can answer that the cash operation has ended.

Right now the article listing built on FullArtSelect reads the article code and names, the package id, name and property group, the level-1 price and a barcode. It then hardcodes QuantityType to Piece and PartialType to None for every row. The package wrapper in the other file is moving away from number properties (the weight key and QuantStep) and toward reading PACK.PACKDTYPE and PACK.QUANTMASK directly. If this listing keeps its constants, the two paths disagree about the same package, and a weighed article shows up as piece goods here. So I pull P.PACKDTYPE and P.QUANTMASK into the select and map them the same way the wrapper does. A null PACKDTYPE falls back to Piece, and QUANTMASK is cast through DomainDb.Int to PartialTypes.

I use the columns from the join that already exists instead of creating the package wrapper per row. The wrapper's PackRow does its own SELECT from PACK per package, which would mean one query per article in a list. The joined columns come for free. The wrapper treats a missing row as None but does not null-check QUANTMASK itself, and I mirror it. Whether DomainDb.Int turns DBNull into 0 (None) still needs a look. If it does not, a package with no mask would throw here. The enum casts also assume the stored integers line up with the QuantityTypes and PartialTypes values, which I should confirm.

For cash in/out, after the CASHIO insert the code calls RunAction(DomainActions.CloseReceiptFiscalFin, null). The interface is supposed to see the end of the fiscal part and respond with CashIOEnded. I route the action through domainCommon.RunDomainAction when domainCommon is available and keep the old RunAction call as the fallback when it is null, so setups without it behave as before. I still need to check that RunDomainAction really forwards to the interface and does not loop back into this class, and that nothing else relied on the local RunAction side effects.

Tests should cover three things: a package with PACKDTYPE set to weight comes back as Weight from the listing, a null PACKDTYPE gives Piece, and a QUANTMASK for half or quarter comes back as the matching PartialType. They should also check that the listing and the wrapper's QuantityType and PartialType agree for the same PackId. For cash IO, the test should confirm that CloseReceiptFiscalFin reaches domainCommon when it is present, and that the method still returns true after the insert.